Every place that highlights a toolbar button has to cast the button to oButton first, for example ((oButton)Docmeasure.Bt3).Selected = true. This applies to the eraser, measure, draw and marking toolbars and to the user white-balance button. The casts bury the real logic in long switch blocks. A wrong-typed button would also only fail at runtime. I want the toolbar button properties to be usable directly for reading and setting Selected, with no casts at the call sites. Button selection behaviour must stay exactly as it is.

Right now the eraser handler and the Docmeasure handler both select their active button with an explicit cast to oButton. The eraser handler first calls ReSetInitAlltools so that only the pressed button stays lit. The Docmeasure handler covers indices 0 through 19, one cast per case. The same pattern repeats in the drawTool handler and in the MarkingTools handler, where the cast appears both in the if test on Selected and in the assignment just after it. The white-balance reset code casts videoParam.btUserWB the same way before clearing Selected.

The casts exist because the toolbar controls probably expose their buttons under a more general type than the one they actually hold. Selected only exists on oButton, so every caller has to downcast. That is noise repeated dozens of times. It also moves a type mistake from compile time to runtime: if any of those properties ever held something other than an oButton, the cast would throw an InvalidCastException only when that button is clicked.

I plan to fix this at the source. The Bt0…BtN properties on these toolbar controls, and btUserWB on videoParam, should be declared as oButton, and then every call site drops its cast. Another option is a small helper or extension method that takes the general type and sets Selected. I don't want that: it keeps the runtime cast, just hidden, and adds a new name everyone has to learn. Declaring the real type lets the compiler check every use and keeps the call sites as plain property access.

Before relying on this, I need to check that the backing fields and designer code for each toolbar really create oButton instances. If any property is built from a different control type, changing its declaration will break the build there. I'd rather find that at compile time than at runtime. I also need to check for other code that assigns to these properties or passes them where a base type is expected. Widening back to a base type is fine, but assigning a plain button into them no longer would be. The files with this pattern are the eraser/measure handlers, the draw tool, the marking tools and the video-parameter panel. Probably more files need the same cleanup, so I'll search the project for the cast on Bt properties and remove each one.

Behaviour should not move at all. ReSetInitAlltools still runs before the eraser selection. TabPicMes still switches to page 1 only for the measurement shapes, not for calibration at index 0. Function mode 0 is still sent before the entity type in the draw tool. The MarkingTools branches still read Selected first and then set it, and btUserWB is still cleared before the white-balance flag changes. None of those orderings are part of this work, and I'll keep them untouched.

For tests, the most useful check is that the project compiles with no casts left on these properties, since that proves the declared types now match. Beyond that, a test should pin down that choosing each index on Docmeasure and on the eraser toolbar leaves exactly that button marked Selected. It should also confirm that a MarkingTools button reading as selected still takes the stamp-arming branch. Finally, it should check that the white-balance reset still leaves btUserWB unselected. All of these are the same outcomes the casted code produced, so any difference would point to a property that was not really an oButton.